In GameScreen4, the computer's bid estimate in getBidValueForAPlayer uses suit-count variables named after the wrong suits. The count of ids 0–9 is called hearts, the 13–25 block is called spades, 26–38 is called diamonds, and 39–51 is called clubs. These names do not match the suits the ids actually represent, so the king-with-length checks read as if they test the wrong suit. That makes the heuristic hard to check or adjust. I want the names to describe the real suits and the computed bids to stay exactly the same.

Right now getBidValueForAPlayer tallies the 13 card ids in four ranges. It adds 1 for each of ids 12, 25, 38 and 51, and 1 for each of ids 11 and 10. It adds 1 for ids 24, 37 and 50 when the matching range holds at least 3 cards. Each card in the 0–9 range past the second adds 1 more. A nonzero total becomes the bid. The logic is fine, but the names are misleading. The 0–9 counter is called heartsCount even though it only covers spades 2 through J. The 13–25 block is called spadessCount, which is also misspelled, and the 26–38 and 39–51 blocks have their club and diamond names swapped. A reader checking "id 24 needs spadessCount ≥ 3" would think a heart king depends on spade length, which the code does not actually do.

I'll rename the counters to lowSpadeCount, heartCount, clubCount and diamondCount. Each name then says what it counts, and the 0–9 counter is plainly not a full-suit count. The other screens' bid estimators probably get the same vocabulary, so the heuristic reads the same everywhere. I'm not touching the ranges. In particular, the first block still covers only 0–9, so ids 10–12 count as winners but not toward the length bonus, exactly as today. Reworking the heuristic itself would be a separate, behaviour-changing decision. Here I only want the names to stop lying.

This is a pure rename, and nothing outside the method refers to these locals, so no other code needs to change. The comments above the loops describe blocks and ids rather than suits, so they still hold. A test should pin down that bids are unchanged. Good hands to use are one with no aces and no spade Q/K (bid 1), one with a heart king and three hearts versus two hearts, and one with 5 low spades (bonus 3).